The template-filling logic has to keep working after the Word utility helpers move into a single namespace. At the moment it depends on a home-grown package-to-Flat-OPC helper and on a `ContentControls` name that can now resolve to more than one type. The wanted result is a build that compiles and, from a filled template, still produces the same new document.

Right now the template fields are filled inside a WordprocessingDocument. `wordprocessingDocument.Package.OpcToFlatOpc()` then flattens that document to an XDocument, because InsertXML takes a single XML string. Then `documents.Add()` creates a new Document and `InsertOpenXml` writes into it. `OpcToFlatOpc` is our own conversion over the raw package. The Open XML SDK already has `ToFlatOpcDocument()` on the document, which returns an XDocument. Calling that drops our dependency on the package API and on the old helper. `InsertOpenXml` still receives an XDocument, so nothing after that call changes. I still need to check that nothing else uses the old helper before it goes.

Merging `RalreLin.Word.Utils.Word` into `RalreLin.Word.Utils` probably puts our `ContentControls` in scope next to NetOffice's type of the same name. I handle that with an explicit alias, in the same way this file already aliases `ContentControl`. The sibling files need the same kind of alias or import cleanup. A test should fill a template that has several fields, including rich text, and check two things: the new document contains the user's text, and it keeps the template's formatting.